When a medium or legendary tournament is picked, the "not strong enough" warning panel is supposed to show for 8 seconds and then hide. Right now it can stay on screen for good. It should reliably hide after its 8 seconds while the chooser stays hidden.

In ChooseTournament, the medium and legendary handlers start ShowStoreBord with the component's own StartCoroutine, and the chooser object is deactivated right after. Unity stops coroutines on inactive objects, so the step that hides NotStrongEnoughGO after 8 seconds may never run, and the warning panel stays up. The fix I want is to run the coroutine on a host that stays alive, and the obvious one is the tier's own Tournament component (MediumGO or LegendaryGO). It is enabled right there, so it should keep running. I still need to confirm those objects stay active for the full 8 seconds. Moving the deactivation later would leave the chooser visible, which is wrong.

In the tournament test, I'll check that the warning is active only for the odd tiers. Then I'll advance 450 frames and assert that neither the warning nor the chooser is active.